Several identifiers in the WelriRa code are misspelled. One is "tempdevinedValue" in the tick-position calculation, and another is "accellerationGs" in the G-force computation. They should be spelled correctly so the code is easier to read, search and maintain, with no change in behavior.

In the tick layout code, nearestValueToBegin is divided by tickSettings.Unit. The result is rounded up with Math.Ceiling and multiplied back by the unit to get nearestTickValue. The local holding the intermediate quotient is named tempdevinedValue, which is a misspelling of "divided" with a vague "temp" prefix. I am renaming it to dividedValue, which says what it holds. The arithmetic, the Ceiling rounding and the pos calculation stay exactly the same. This is a local variable, so nothing outside this block references it.

This is part of a wider spelling cleanup. The G-force code has its field and locals renamed from accelleration* to acceleration*, and a comment there is fixed. Other files change too, and they probably need a search for any remaining references to the field name. No behavior changes, so existing tests should pass without changes. The build compiling cleanly is the main check that nothing still uses an old name.